Showing a card through LoadCard.ShowCard is verbose: both overloads, by card id and by CardModel, make every caller spell out isNeedShowBtn, canBeClickOrNot, needLoadFigure and exsistedFigure, even though most screens want the same thing. That is a card with no OK button, clickable to see the big picture, loading its own figure. New UI code should be able to pass only the group, card, anchor, position, scale and depth and get that common setup. Existing calls must keep working unchanged. The army-kind icon lookup must also build against the current return type of GetKindBig.

Both ShowCard overloads take four required flags after depth: isNeedShowBtn, canBeClickOrNot, needLoadFigure and exsistedFigure. Only the trailing isShowFujiangSymbol, cardLayer and isShowEquipInDetail have defaults. The summary comment already names the usual case. Clicking for the big picture is the norm, and needLoadFigure is set false only when the figure is a shared static texture. I plan to give the four flags defaults: false, true, true and null. Callers that pass all the arguments positionally bind exactly as before, so no existing call site needs to change. The sibling helpers, LoadSimpleCard.ShowSimpleCard, RefreshAwardItemByData and LoadCardGrid.ShowGridCard, should get the same defaults for the button and click flags. That way the three entry points agree on what "no button, clickable" means.

I considered adding short overloads instead of defaults. The id and CardModel versions are already overloaded on the second parameter, and more overloads would multiply the combinations. Defaults keep one signature per card source. Resolution stays clear because int and CardModel never convert into each other. A literal null in the second position can only bind to the CardModel version, since an int cannot take null. That overload turns a null model into the empty-slot prefab, and it still does so.

In the refresh code, spArmyKind.spriteName indexes DataDef.kImgArmyKindIconsWhite with cm.GetKindBig(). GetKindBig probably no longer returns a plain int, likely an enum, so the array index needs an explicit (int) cast. The cast does not add a bounds check. The existing comment still holds: the value must fall inside the icon table. I will check GetKindBig's declaration and its other callers to confirm the enum values still line up with the table order.

For tests, I want to pin down three things. A ShowCard call with only the six leading arguments should produce a card with no OK button, should respond to a click, and should load its own figure. A call with every argument given should behave exactly as before. For each big kind, the army-kind sprite name should be the same as it was before the cast.